Concatenating PDFs fails when the input has nothing usable in it, such as only null or empty entries, or only empty or missing paths, because a document without pages cannot be written. Such input should give an empty byte array, as a null collection already does.

Today the merge method returns an empty byte array only when `pdfFiles` itself is null. A collection that holds only null or zero-length entries gets past that check. Everything in it is then skipped, so the output document ends up with no pages, and writing it probably fails. The path overload hits the same problem when its paths are empty or point to missing files, since its lazy selection probably yields nothing usable. I widen the early return so that it also covers the case where no entry is non-null with a `Length` above zero. That works for both strings and byte arrays.

I check up front with `Any` rather than counting pages after the loop. That way no document is started at all. The cost is a second partial enumeration. With the path overload, this reads the first existing file once more before the merge reads it again, so the summary comment must say so. The tests should pin down two cases that each return a zero-length result: { null, empty array }, and { "", a nonexistent temp path }.